The main menu code is hard to follow and easy to break. The handler that every menu button uses is named as if it only served the OK button. The options dialog field has a generic name. Unrelated constants are borrowed as pixel offsets, sizes and control IDs just because their values match. Game modes and the Start button are checked against bare numbers, and several comments are wrong or confusing. I want this code made readable without changing any behaviour, so future menu edits don't silently shift layouts or break button dispatch.

Every front button, plus the find Join, host Start and options OK buttons, is wired to OnOkClicked. That method really is a dispatcher that tells buttons apart by ID alone. The options dialog lives in a field called plain `dialog`, next to frontDialog, hostDialog and findDialog. The find and options Cancel buttons get their offset from findOutputID, which a comment admits is just the number 20 used as pixels. The two radio buttons pass findJoinID (16) as a size argument. The "Refresh Rate" static borrows frontFindID as its control ID. The Cancel buttons pass a literal 0 where the parameter is a Keys hotkey. Inside the handler, the Start check compares against a bare 10 even though startID already exists with that value. The instruction and skirmish paths assign mode 4 and 5 as magic numbers.

The root problem is coincidental coupling. If anyone renumbers findOutputID, findJoinID or frontFindID for their own purposes, the options layout or control IDs move with them, and nothing warns about it. The comments make it worse. One says 256 is the radio button's control ID, but it is the shared radio group, and the first argument is the ID. The packed-resolution example shows 0x030003FF+1 when it simply means 0x03000400.

I'll rename OnOkClicked to OnButtonClicked and `dialog` to optionsDialog. That means updating every render, mouse and key forwarding site that checks mode 1. I'll also give the three Cancel buttons distinct local names instead of cancelButton, CancelButton and abutton. Borrowed constants become the literal values they stood for: 20 for the offsets and 16 for the radio argument. I'm not inventing new named constants for those. They are one-off layout numbers, and a named constant would invite the same false sharing. The Start check uses startID, and the hotkey argument becomes Keys.None. For the mode values I'll reference StartGameMode.MODE_INSTRUCTIONS and StartGameMode.MODE_START_SKIRMISH. I still need to check that those exist and equal 4 and 5, because the caller still separates the two cases by mode 4 or 5. The smaller tidy-ups are the redundant (int) casts on the selector Y positions and the throwaway `addr` local in the IP parsing.

The delicate spot is the refresh static's ID. I'm writing 12 in place of frontFindID, so I need to confirm frontFindID currently resolves to 12. Otherwise the options dialog's IDs shift. The comment above startID lists the IDs the options dialog reuses, so it has to gain 12 and name the new handler. A static isn't clicked, so 12 shouldn't reach OnButtonClicked's branches. Still, IDs are only unique per dialog, and the handler tells them apart by ID alone, so I'll re-read the handler for anything matching 12 on a non-options path. Keys.None should be the same value as the old 0. I'll confirm the AddButton overload takes Keys, or the call won't compile.

Other files are getting the same naming treatment. The stats screen's retAdd becomes columnStep, the camera field freeCam becomes orbitCam to match its enOrbitCamera type, and a stale blockMoves comment now says solo. Nothing in them interacts with this menu beyond the StartGameMode constants.

Since this should be behaviour-neutral, a test should pin down a few things. Clicking Instructions and Skirmish must still set mode to 4 and 5 and request quit. The host Start button must still quit. OK and Cancel in the options dialog must still route to the same handlers. The two Cancel buttons must sit at offset 20 and the radios keep their 16 argument. The refresh static must keep its ID, so options layout and dispatch are unchanged.